Asking for help while nothing on the screen has focus (no active control) throws a NullReferenceException and crashes the help handler. Help should do nothing quietly in that case. The same help lookup pattern appears on many screens, so every one of them needs this behavior.

The help handlers here, the one that shows help and showHelpOnIndex, begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a tag exists. When the form has no focused control, ActiveControl is null and that first dereference throws. The help key or menu can probably be triggered in that state, for example before focus settles. The smallest fix is to test ActiveControl for null at the front of the existing condition, so the short-circuit skips the tag checks and the method returns with an empty help string. I am not wrapping the body in a try/catch or restructuring the lookup, because that would hide other faults and change more than is needed.

The same condition is copied across many screens in other namespaces, so each copy needs the identical guard. This guard does not handle a null Parent, and it does not handle a null Tag on a named control whose parent holds the tag. I am leaving both as they are. A test should invoke help with no active control and assert that no exception is thrown.